Projects only work if the machine has a C: drive and the app may write to C:\PelvoliaProjects, because that folder is hard-coded. Saving is also broken in other ways. The stored file paths and the folder the files are copied into disagree when the project name has an extension such as ".rproj". Saving a reopened project fails when a file already sits in its project folder. A reopened G-code item comes back with no moves, and a reopened text message loses its text. Projects should save and reopen cleanly, to a location that each user can write to.

When the tree is turned into its saved form, convertTreeNodeCollection and SerializeTreeNodes rewrite every item's fileName to a fixed string. That string is "C:\PelvoliaProjects\" joined with the project name minus its extension, then the file's own name. The source path is kept in originalFullFileName. CopyFilesToProjectDirectory then builds its target folder from the same fixed root, but it uses projectName as given, extension and all. Its own comment says the two only match when the name has no extension. So for "Board1.rproj" the saved paths point into Board1, while the files land in Board1.rproj. On reopen the items reference files that were never copied there.

I want one configurable root, and the composer is where it now lives as a static ProjectsDirectory under the user's documents folder. All three places that build a stored path should use Path.Combine over that root, the extension-less project name, and the file name. The copy target should use the same extension-less name, which closes the folder mismatch for good. I could have just stripped the extension from the C: string in the copy routine, but that would keep the fixed drive. A static the tests can repoint at a temp folder is also what lets saving be tested without touching the real documents folder. The doc comment example has to say the root is configurable instead of naming a drive.

Next, the copy step. Once a project has been saved and reopened, its items' fileName values already point inside the project folder. Saving again makes originalFullFileName equal to the copy target, and File.Copy onto itself probably throws. That aborts the rest of the copies. I'll skip the copy when Path.GetFullPath of the source equals Path.GetFullPath of the target. Comparing full paths normalises relative segments and mixed separators. The comparison is an ordinary ordinal string compare, though, so paths that differ only in letter case would not be caught. I accept that for now, since the paths we store are ones we built ourselves. The surrounding comment should also say that a file already in the folder stays. Everything else about copying stays as it is: last same-named file wins, overwrite is on, and a missing source still throws.

Rebuilding items in getActionObjectTreeNode has two gaps. The Gcode case only records FULLFILENAME and never reads the file, so a reopened G-code item has nothing to draw or count. I'll call LoadFile with the stored path, and drop the comment saying the file is not read. The TextMessage case copies SMSNumber but not text, so the message body is lost. It needs TEXT set from this.text.

These two fixes matter beyond reopening, because the composer now builds every new item the same way. It makes a SerializableTreeNode, fills in kind, file name, text and number, and calls getActionObjectTreeNode. If the G-code case stays lazy, a freshly added G-code file would show no moves either. If text isn't copied, a new message would lose what the user typed. Routing both paths through one builder keeps new and reopened items identical, which is why the fixes go here rather than into the composer.

Tests should add each kind of file, plus a text item and a message. They should check that the G-code node reports its moves and that the message keeps its text alongside the number. For saving, the root should point at a temp folder, and I'd save a project whose name carries an extension. Then I'd check three things: the stored paths and the copied files share one folder named without the extension; saving that reopened project a second time succeeds; and files already in the folder are left in place.